The default user name is inconsistent. The field initializer defaults to "guest@demo-net.example", while a first run writes "guest@demo-com.example" to the settings file. New users should see one guest account name everywhere, and it should be the vendor's guest address.

The settings class sets msUserName to "guest@demo-net.example" in its field initializer. On first run, when no settings file exists yet, Load assigns oSettings.UserName = "guest@demo-com.example" and calls Save right away. The comment explains the purpose: the next Load should find a file and take the deserialize branch. So an object built directly holds one default, and a freshly created settings file holds another. Which one a user sees depends on whether the file exists, and that is confusing.

The fix is to use the same value, "guest@vendor.example", in both places. I could pull the literal into a shared constant, but two spots plus a simple edit do not justify that. Password stays empty in both paths. Existing UserSettings.xml files keep the old names, because Save only runs when the file is missing. That is acceptable, since I am not overwriting user data. A test should check that a new instance and a first-run Load both report "guest@vendor.example".